The serviceability (SLS) material table in the concrete report labels its first value column "fcm", the mean compressive strength. The column is meant to show the mean tensile strength, fctm. The wrong symbol misleads anyone who reads the printed report. It should read "fctm" in both the English and the Swedish versions.

ReportConcreteSLS builds two header arrays, szen1 for English and szsv1 for Swedish, and picks one based on clsfrm.CurrentLanguage. In each, the second line names the columns "fcm", "fctk0,05" and "Ecm". The SLS block lists tensile properties next to the modulus, so the first column should probably be fctm. The units line says MPa, which fits either quantity, so the mistake shows only in the symbol. The value written under this header still needs a check to confirm it really is fctm and not fcm. If it turns out to be fcm, the label is right and the value is what needs fixing.

The fix is to change only the label text in both arrays and keep the column spacing as it is. "fcm" becomes "fctm" by taking one space from the padding after it, so "fctk0,05" and "Ecm" stay in their columns. A report-text test could check that the SLS header line contains "fctm" in each language.